The context menu code in the list view uses the opaque name m1 for the menu and for its click handler, even though the handler really toggles grouping. The names should say what each thing is, so that readers don't have to trace the wiring to understand it.

GetContextMenu builds a ContextMenu held in a local called m1. It creates groupMenuItem with the header "Allow Grouping" and wires its Click to a handler named m1_Click. The handler's own summary says it toggles grouping mode and keeps the check mark in step. So the handler belongs to groupMenuItem, not to the menu, and m1_Click suggests the wrong event source. I rename the local to contextMenu and the handler to groupMenuItem_Click, which follows the usual control_Event convention.

This is purely a rename, and behaviour stays the same: the same item is added and the same menu is returned. The handler is private, so I only need to update the RoutedEventHandler construction here. Still, I should probably search the project for any other reference to m1_Click, such as XAML, before building. No new test is needed beyond confirming that the menu still toggles InGroupingMode.